The perpendicular transverse voltage-bias test class, and its sibling transverse test classes, no longer build against the rest of the project. Their stress and preconditioning calls use StressMode names that the stress class probably does not define, and their ChannelTypes and DeviceTypeStr members are not bound to the multi-channel interface that callers use for channel names. I want these classes to compile and take part in multi-channel handling again. The stress and preconditioning sequence must stay as it is: save settings, apply stress, restore settings, including on the early-exit and error paths.

Inside the main test routine, preconditioning runs before Iterator.SaveState when PrecondFlag is set. It calls RunStress2 with StressMode.PreTest and then StressMode.PreStep. If StressFlag is set, stress gets a PreTest call after the device is selected, and a PreStep call at the top of every cycle. After the cycles, PostTest runs for stress and then for preconditioning, and each flag is cleared right after its call. The Finally block calls PostTest again, but only for flags still set, which means only after an early Exit Sub or an exception. The sibling classes follow the same three-phase pattern under different names: AutoGo2Start/Go/StopStart in the transverse current-bias class and Setup/Execute in the perpendicular current-bias class. Names that differ this much from class to class are probably not all real members of clsStress.StressMode. The members that fit these phases are probably strStoreParams, strRunStress and strrestoreparams, but I still need to check that against the enum.

The fix I want is a straight rename that keeps every call site where it is. PreTest becomes strStoreParams, PreStep becomes strRunStress, and PostTest becomes strrestoreparams. I considered adding alias members to the enum so the old names keep working, but that would spread three private vocabularies for the same phases through the shared stress class. Mapping each call site onto one set of names keeps every class consistent. I also must not move any call: preconditioning has to stay ahead of SaveState and the bias setup, and the flag clearing has to stay exactly where it is. If it moved, the Finally block would restore stress parameters twice or not at all. Casing of strrestoreparams does not matter to VB, but I will match the enum's declared spelling if it differs.

The second compile problem is ChannelTypes and DeviceTypeStr. The class probably declares that it implements iMultiChannel, and VB requires an explicit Implements clause on each member, so I will add Implements iMultiChannel.ChannelTypes and Implements iMultiChannel.DeviceTypeStr. The same edits are needed in clsTransverseIBias, clsTransverseVBias and clsPerpTransvIBias. Those classes also need small signature fixes at other call sites, such as the extra argument to UserMsgBox, the extra arguments to MaxMin1D, and the explicit Of Short on ValidateItem. They are part of the same build break.

A test should check that a stressed run calls strStoreParams once, strRunStress once per cycle, and strrestoreparams exactly once on a normal finish. An abort in the middle of the cycles should still reach exactly one restore through Finally. The same applies to preconditioning: one store and one run before SaveState, and one restore. A multi-channel caller should also get the right names back through the interface from ChannelTypes and DeviceTypeStr.